Units never spend experience when they level up. Once a unit crosses its threshold, every later experience gain triggers another upgrade. At the level cap, team A keeps receiving the upgrade gold even though stats no longer change. Each upgrade should consume its price and leave the remainder. A capped unit should neither upgrade nor pay gold.

In BaseT2.AddExp, __exp accumulates and is compared with the price for the current level from Util.GetUpgradePriceWithNameAndLevel("T2", __level), but it is never reduced. Any later gain that keeps __exp at or above the next price fires another upgrade. The gold reward for team A is paid before Upgrade() checks MAX_LEVEL_INGAME, so a capped unit keeps paying gold on every call while Upgrade() returns early. The fix is to subtract needExp once the threshold is met and to add the level-cap check to the AddExp condition itself. Keeping the guard only inside Upgrade() is not enough, because the gold is paid before that method runs.

The remainder carries over, and each call still gains at most one level. At the cap, experience keeps accumulating but is never spent. The other unit classes (E1, E2, J1, J3, the T1–T6 variants, and so on) use the same pattern, so each needs the same fix. Their comments about gold being paid at the cap become stale and need updating. A test should check, for both team A and team B, that the leftover experience after an upgrade is correct, that at most one level is gained per call, and that a max-level unit gets no level and no gold.